In the indicators panel, the add, delete, edit-parameters, plus and minus buttons each run their work on a thread-pool thread. That work reads and writes WinForms controls, so it crashes or misbehaves intermittently. The plus/minus buttons throw when a parameter box holds non-numeric text. Picking a formula name that cannot be resolved throws a null reference. Failed deletes and failed parameter edits are swallowed silently, so the user doesn't know the action did nothing. These actions should run reliably, skip bad input, and tell the user in Hebrew when something fails.

Today each button handler (button1_Click, button2_Click, button3_Click, button4_Click, button5_Click) queues addIndicator, deleteInd, editParameters, plusSign or minusSign on the ThreadPool. Those methods touch controls directly. plusSign, for example, iterates controls, reads each TextBox's Text and writes back the incremented value. Doing that off the UI thread is a cross-thread access. It can throw an InvalidOperationException under the debugger or corrupt state otherwise, and the empty catch blocks hide it. The same pattern shows up in the sibling forms I'm fixing alongside this one, such as the save toolbar button and the buy/sell book loaders.

I could wrap each control access in InvokeRequired/Invoke checks inside the worker methods. That means touching every control access in fairly long methods. Because these methods are almost entirely UI manipulation anyway, the simpler fix is to marshal the whole call onto the UI thread with this.BeginInvoke, passing the same WaitCallback and a single null argument. That keeps the existing signatures and defers the work until after the click handler returns. The trade-off is that any slow I/O in these methods now runs on the UI thread. Probably acceptable here, but worth watching for addIndicator if it does heavy loading.

For input robustness, plusSign and minusSign use Convert.ToInt32 on arbitrary text, which throws on empty or non-numeric boxes. I'll switch to int.TryParse and leave a box unchanged if it doesn't parse, rather than aborting the whole loop over the group box. In ParamToTextBox, FormulaBase.GetFormulaByName can return null for an unknown name. I'll return with an empty FormulaName in that case instead of dereferencing it. Callers that use FormulaName probably need a look to make sure an empty string is handled sensibly.

The catch blocks in the delete path and in the block just before button3_Click, most likely the end of editParameters, currently do nothing. I'll show a Hebrew MessageBox owned by this form in each, so failures are visible. Because the work now runs on the UI thread, showing a modal box from inside the catch is fine.

A test or manual check should confirm several things. Clicking each button performs its action without cross-thread exceptions. Plus/minus increments and decrements numeric boxes and leaves blank or alphabetic boxes untouched. An unresolvable name passed to ParamToTextBox yields an empty FormulaName and no exception. A forced failure in delete or edit shows the message box.